A client that was just saved, or a file opened at startup, counts as changed. Closing the main window then asks "save changes?" even though nothing was edited. The question should come only after a real edit, so users are not prompted for no reason.

At startup, after loading, the code calls setDisplayNames(), which fills the name boxes. Filling those boxes probably raises the change handlers that mark cd dirty, so a file that was just opened already counts as changed. In the save function, SaveDocument runs before cd.Dirty is cleared. The file apparently stores the flag, so the saved document still holds Dirty = True and opens as changed. My fix is to clear cd.Dirty right after setDisplayNames. In the save path I clear cd.Dirty and Quote_Inputs_Universal1.ChangedSinceLoaded before calling SaveDocument. The other option would be to leave the flag out of serialization. That would change the file format, so I prefer to fix the order.

A test should save a client and then copy it to Default.uoq. It should start Mainform with no path and check that the name and quotes are shown. Closing must then raise no dialog. The test helper that answers dialogs has to invoke each answer asynchronously, so that chains of nested dialogs during save do not stall it.